The exercise form can save defaults per exercise type through WriteDefaults, but it has no way to read them back and show them. Choosing an exercise type should fill in the rest, hold, rate, sets, repetitions and times fields, along with their checkboxes and unit combos, from what was saved for that type. A therapist who sets up the same kind of exercise again then does not have to re-enter every value.

WriteDefaults stores the exercise settings in the registry under keys prefixed with the exercise type name. Nothing reads those keys back. I need the reverse: for a given DefName, fetch each value with GetReg and push it into the matching control. The checkboxes CBRest, CBHold and CBRate hold "True"/"False" strings, so a plain equality test against "True" gives the Boolean. The text fields EnRest, EnHold, EnRate, EnRate2, EnSets and EnRepetitions take the stored strings directly, with "" when no key exists. The key names have to match what WriteDefaults writes exactly, including "Repetition_Code" and "TimesCode", so I still need to check them against its body.

The combos are harder. The registry probably holds a numeric unit code, but each combo shows a description. Rather than keep a code-to-text mapping in the form, I can walk the global recordsets DsTime, DsRep and DsTimes and return the Description whose Code matches and whose LanguageCode is 0. If nothing matches, I return "" and the combo is blank instead of showing a stale value. A missing key defaults to "0", which in most cases probably finds nothing and leaves the combo empty. The code comparison uses Val so that a stored string still matches a numeric field. MoveFirst assumes the recordset is open and not empty, so I should confirm the lists have been filled before this runs.

A test should save defaults for one type, switch types, switch back, and check that every field and combo is restored. It should also check that a type with no saved defaults clears the fields.